Attendants (isleros) cannot sign in with their cédula and password. The control layer has no way to check credentials against the stored attendants, and only active ones should get in. Shift opening and closing and the attendant screens need an authenticated islero to work from.

The business class already reads attendants from the data layer and turns rows into Islero objects through the private CrearIslero. It writes them back using fields such as clave and activo. Nothing, though, takes a cédula and a password and says whether they belong to an active attendant. I'll ask the data layer for one matching row, filtered on cédula, exact-case password and Activo = 1. Then I'll reuse CrearIslero, so the mapping stays in one place and isn't copied.

When no row matches, I'll return an empty Islero with idIslero 0 rather than null. Callers check the id and never have to handle a null. The data query uses LIMIT 1, so a duplicate cédula across stations still yields one attendant. Tests should cover these cases: a right login returns the attendant, a wrong-case password gives id 0, an inactive attendant gives id 0, and an unknown cédula gives id 0.